When several business units share one database, a supplier's month-end balance update and the supplier delete affect every unit, not just the one logged in. Saving a balance for a month and supplier overwrites the other units' rows for that same month and supplier. Deleting a checked supplier wipes that supplier code from the master and related tables in all units. Both actions should only touch the current business unit's data.

Right now the WJ320 balance write runs an UPDATE matched only on ymd_320 and custcd_320. It also sets saup_320=@S. So if another business unit has a row for the same month and supplier, my update zeroes its amounts, writes my balance into it, and re-tags it with my unit code. The zero-rows check then sees a hit and skips the insert, so my unit never gets its own row. The delete loop has the same flaw: WJ030, WJ120 and WJ140 are cleared on RTRIM(custcd)=@C alone, so one unit deleting a supplier removes every unit's copy of that code.

The fix is to add saup_xxx=@S with AppGlobals.SaupCd to each of these WHERE clauses. The SELECT at the top of this screen probably filters by unit already, so I scope the writes the same way. Filtering the checked codes in C# would not help here, because the SQL itself decides which rows change. With the filter on the UPDATE, a month and supplier that exists only under another unit now matches zero rows and falls through to the insert. That is what should happen. The table's key still needs a look, though: if it is only (ymd, custcd), that insert would collide.

WJ330 keeps its current delete. I am not sure it has a unit column, so that needs checking separately. A test should set up two units that share a supplier code and month. Saving the balance in one unit must leave the other unit's WJ320 row unchanged. Deleting the supplier in one unit must leave the other unit's WJ030, WJ120 and WJ140 rows in place.